The rank helpers GetDaniType and GetDaniClass are harder to read than they need to be. Each one builds its result in a local called `num`, but the value is not a number: it is a DaniType in one helper and a DaniClass in the other. That name, right next to the real integer `intNum`, makes the range checks confusing to read and review. Please give these results names that match what they hold, so the code reads clearly. How the helpers behave must not change: every DaniLevel must map to the same type and class as it does today.

Both helpers cast the incoming DaniLevel to an int, `intNum`, and then compare it against enum bounds. GetDaniType starts from DaniType.NULL. It switches to NORMAL for KYU_10 through DAN_10 inclusive, and to UPPER for MONO_TSUWAMONO through MAX - 1. GetDaniClass starts from DaniClass.NULL and walks a chain of inclusive ranges: KYU, DAN, MONO, KING, RYU, GOD and JYAN. The last branch, SAIKYOUI, uses a strict `< MAX` instead. In both helpers the accumulator is called `num`, even though it holds an enum and never an integer. Sitting beside `intNum`, that reads as if two integers are involved. This is the whole problem.

The fix is to rename the accumulator in each helper to match its type: `daniType` in GetDaniType and `daniClass` in GetDaniClass. I keep `var` in GetDaniClass and the explicit DaniType declaration in GetDaniType as they are. Changing them is a style decision that does not belong in a rename. I also considered rewriting the helpers as early returns or a switch expression, which would remove the accumulator altogether. That would rework every comparison and make it harder to confirm nothing moved. A rename can be checked at a glance.

None of the comparisons, bounds or default values change. I do not touch the mixed inclusive and exclusive upper bounds, or the comment about NORMAL and UPPER. Whether that comment's wording fits the KYU_10 lower bound in the code is worth a separate look, but it is not part of this rename. The new names are local to each method, so they cannot clash with anything outside. GetDaniClassColor and the other helpers in this class probably follow the same pattern and still need a look so the naming stays consistent. Any changes to them belong with this one.

Since behaviour must stay identical, a test should pin the mapping at every boundary. That means NULL and MAX returning the NULL values, the first and last level of each class range, the switch from DAN_10 to MONO_TSUWAMONO for DaniType, and SAIKYOUI just below MAX. If a test like that already exists, it should pass unchanged.